Setting master/slave sync from a pump's dashboard does not handle a master that cannot do speed sync. If the user pairs a commissioned Edwin as master, the flow should stop at the master. When the master's set step fails and the user cancels the retry, the screen should show the real reason, such as "Feature not supported", together with the default sync failure message. Nothing should be written to the pump. Today the failing step is lost, so the user gets no useful error.

The sync flow runs on `Flow`. When a step fails, `Flow` sets `IsFailed` and `_failReason`, then calls `MoveNext()` and ends. `CurrentTask` only returns a task while `_index` is inside the task list, and returns null otherwise. So when the fail handler runs after the flow has ended, it probably cannot tell which step failed, and the error it shows is lost or wrong. I will keep the failing task in a field when the failure is recorded, clear it in the start path that resets `_index` and `_failReason`, and have `CurrentTask` fall back to it. I prefer this to changing each fail handler to track its own step. It fixes every flow at once, and `CurrentTask` keeps working as it does for a running flow.

The flow also has to identify the scanned Edwin as a known asset. It looks the asset up in `MemoryStorage<AssetExtendedResponse>` by its sensor. Nothing fills that storage from the stored assets, so I will have `AssetListViewModel` take the storage. In `LoadAssetsAsync` it will fill the storage with the full assets for the session's organization from `_assetRepository.FindAllAsync`, clearing it first. The visible list still comes from `GetShrunkAssetsAsync`. Clearing the storage on load means another test that adds to the storage right after sign-in can have its item wiped. That test needs to wait for the list's first load before adding its item.

The new test commissions an Edwin master, stores it through `AssetRepository`, and picks Set Master/Slave Sync. It pairs the Edwin from the scan and waits for the retry prompt titled with `Sync_Title_SettingFail`, then cancels it. It should then check three things: "Error: 'Feature not supported'" appears, `Sync_DefaultFail` is shown, and the pump's written count is unchanged. A finally block decommissions the master so other tests are not affected.